Hour values in the WK namespace can be compared but not used in arithmetic. Callers who need totals, scaled amounts such as overtime multipliers, or a plain number of hours have to unpack the underlying TimeSpan each time. I want hour values to support these directly.

Today `Hora` wraps a `TimeSpan` in `Valor` and gives equality, a hash code and the ordering operators `>`, `<`, `>=` and `<=`. That suits comparisons, but code that adds up worked hours or applies a rate has to reach into `Valor` and build a new `Hora` by hand. I'll add `+` for two `Hora` values and `*` by a `double` factor, both returning `Hora`. I'll also add an implicit conversion to `double` that yields `TotalHours`, so a value can go straight into numeric calculations. Multiplication works on ticks and casts to `long`, which truncates fractional ticks. That loss is negligible but worth knowing.

One thing I need to check. With an implicit `double` conversion in place, `hora * 2.0` and `hora > x` could become ambiguous or bind to double arithmetic. I'll have to confirm that overload resolution still picks the `Hora` operators. Tests should pin down several cases: 1.5h + 2h equals 3.5h, 2h × 1.5 equals 3h, conversion of a 90-minute value gives 1.5, and an existing comparison still compiles and behaves as it did. Call sites elsewhere that unwrap `Valor` can probably be simplified.